On the progress report's performance section, the skill steppers let a score climb past 10 (up to the stepper's default range), even though every score is out of 10. The progress bar is also wrong. It is fed the 0–100 percentage directly, but it only takes 0 to 1, so it clamps and almost always looks full. Scores should stop at 10, and the bar should show the real percentage as a fraction.

In this section, each skill row and the use-of-signals stepper is created with no range set. The existing comment says that means the default 0..100 in steps of 1, so an instructor can step a score to 11 or beyond, and that value goes back to the view model through the TwoWay binding. Scores are out of 10, so I'll set Maximum = 10 on every stepper here. The other section views that build the same steppers need the same cap. The progress bar binds Progress straight to PerformanceVm.PercentageProgress, which runs 0..100, so any value above 1 is clamped. Its binding is also TwoWay for no good reason.

I'll make the bar OneWay and divide by 100 in a small value converter. I'm choosing that over adding a fraction property to the view model because the view model can keep reporting percentages to its label. The converter's ConvertBack can throw, since a OneWay binding never calls it. The test should step one stepper to 11 and check that the stored score is exactly 10. It should then check that the bar reads 0.02, which is 10 of the 490 possible points across 49 scores. After that it should max every score, tick the visible boxes, and expect 100%. The checkbox layout probably needs boxes 3 and 4 hidden when no second score is bound, so that the box count matches the scores.